Downloading or sending a file leaves a working ".asc" copy next to the user's own file, either beside the chosen save target or beside the source being sent. This clutters the user's folders and fails when that folder is read-only. The intermediate encrypted file should live in the system temporary folder instead, and a fresh encryption should never be mixed with stale content from an earlier file.

Right now both the download path and the send path build the intermediate name by appending ".asc" to the dialog's FileName. The encrypted file therefore lands in whatever directory the user picked or sent from. I'll compose the name with Path.Combine over Path.GetTempPath() and the bare file name plus ".asc". In the send path I can reuse shortFileName. In the download path I take Path.GetFileName of decFileName. I keep the base name rather than switching to Path.GetTempFileName, because the rest of the flow and the comments describe name + ".asc". Two transfers of files with the same name could collide in the temp folder, and I'll accept that for now. The comments describing the location need updating too.

Moving to a shared temp folder makes leftovers from an earlier run more likely. File.OpenWrite doesn't truncate, so encrypting a smaller file over an older, larger .asc would leave trailing bytes. File.Create truncates, so I'll use it for the encrypted stream in the send path. The send path's finally block supposedly deletes the temp file; I should check that it uses encFileName. I should also check whether DownloadFile overwrites cleanly. A test should pin down that no ".asc" file appears beside the source or target, and that re-sending after a larger file produces correct ciphertext.